The main window has no way to view the application's log entries. I want a Log button that opens a log window listing them. Closing that window should only hide it, so it can be reopened at any time without losing its state.

The log window hides itself from OnClosing and refills its ListBox with a copy of the entries each time it becomes visible. So the main window's click handler only needs to call Show and then Activate on the one instance it keeps in logWin. Activate also brings an already open window to the front. One catch: if the window is already visible, IsVisibleChanged does not fire, so the list is not refreshed. Because OnClosing always cancels, I still need to check that the app really shuts down with that hidden window alive. Where logWin is created and the button is wired in XAML also needs a look.

I am also adding a generic FindAncestor<T> that walks up the visual tree from the parent of the given element. It returns null if no ancestor is a T, so callers must handle null. It never returns the starting element itself, even when that element is a T. A test should check that the window can be reopened after closing and shows entries added in between.